When building the rights list for a user group, a module that has several sub-menu rows shows up once per row, so the same module appears more than once. Each module should be listed exactly once so the rights overview stays correct.

Right now the loop over query2 adds a UserGroupRight for each MenuSubMenu whose ModuleName is not yet in moduleNames. Nothing in the loop adds that name to moduleNames after the right is created. So the check only filters against names that were already there before the loop. When a module has several sub-menu rows, the check passes for every one of them and the module gets a right for each row. The fix is to record item.ModuleName in moduleNames as soon as its right is added. That makes the existing Contains check do what it was meant to do, and it avoids adding a separate distinct pass or regrouping the query.

This needs braces around the if body, and I will add a short comment explaining the dedup. If moduleNames is a list, Contains is linear, but the sets are small. I am also removing the unused Utils and Security helper usings. A test should give one module two or more sub-menu rows and assert it yields exactly one UserGroupRight. It should also check that modules already present in moduleNames are still skipped.